In the format section editor, closing the dialog while the layout still has an invalid lookup should not discard or accept the bad state without a word. Editors should be asked about unsaved changes, warned again about the invalid lookup, and kept in the dialog so they can fix it.

The test for the invalid lookup on Location_v1's loc_type currently checks one path only. It sets lookup to rt_location_type without a lookupcolumn, saves, gets a single msg_InvalidLookup message, then fixes the column and saves again. Nothing checks what happens if the user instead edits something else, here the filter in ultraTextEditor3, and clicks _closeUltraButton. In that path the dialog should prompt with msg_SaveChanges. Accepting the save should run the same lookup check, report msg_InvalidLookup again, and leave tool.DialogResult at DialogResult.None so the window stays open.

I'm extending the existing scenario instead of writing a new test, because the broken state is already set up there. The assertion on host.Messages now expects three messages in order. The close handler probably needs a look so the save-on-close path uses the same validation and does not close when that check fails. The final saved lookup and lookupcolumn values should stay as they are.